When a bond specification is widened to cover a new atom pair, its lower limit is set from the distance scaled up by 1.15 instead of the true distance. The minimum therefore sits above the real separation, and the pair can fall outside its own range. The minimum should track the actual interatomic distance.

The method computes one value, `distance`, as 1.15 times the vector distance between the two atoms' orthogonal coordinates. It uses that value for both ends of the found spec. Scaling the upper bound up makes sense because it leaves headroom. For the lower bound it is wrong. The check `MinDistance > distance` compares against the inflated value, and the new `MinDistance` becomes the inflated value minus 0.001. The comment says that margin is meant to keep the pair above the lower limit, but with the 1.15 factor the limit ends up well above the real separation.

I'll keep the true distance in its own variable and keep `distance` as the scaled value for the `MaxDistance` branch. That branch stays as it is, because a wider upper bound is what it wants. Only the minimum comparison and assignment switch to the true distance.

A test should take a pair closer than the current minimum and check that `MinDistance` ends up at the true distance minus 0.001. It should also check that a pair lying between the old inflated minimum and the current minimum now lowers the bound.